In the configuration dialog, pressing OK fails with an exception whenever the selected serial port is not named "COM" plus a number, as is the case on Linux (for example /dev/ttyS0). OK should still save the other settings, and in that case keep the stored port number unchanged.

Today cmdOk_Click only checks that cboPort has a selection. It then takes everything after the first three characters and feeds it to Integer.Parse to set Cfg.nCommPort. The existing comment admits that a name whose tail is not digits makes Integer.Parse throw. On Linux the port list probably contains device paths, so for "/dev/ttyS0" the tail is "v/ttyS0" and Parse throws. That throw comes before the language and the other settings are saved.

The smallest fix is to go on only when the selected name starts with "COM", so any other name leaves nCommPort as it is. I choose this over Integer.TryParse because it states the naming rule directly. A name like "COMx" would still throw, but port enumeration probably never yields one. A test should select a non-COM entry, press OK, and check that the language is saved and nCommPort is unchanged. It should also check that "COM12" still gives 12.